The lookup of an item prefab's shared data, and the counter for the mithril finder's ping effects, live in the test project's TestWorld helper. Meanwhile the console program that dumps the game tables spells out the same GetPrefab/GetComponent<ItemDrop>/m_itemData/m_shared chain by hand every time it needs an item's shared data. Both consumers should get these from the common GameWorld harness instead, so the long chain is written once and the test fixtures, the dump program and future tools all read items and pings the same way.

Today TestWorld defines Shared(prefabName), which resolves a prefab through Scene (itself just GameWorld.Scene) and digs out the ItemDrop shared data. It also defines Pings(), which counts every loaded GameObject named "_bmm_vfx_WishbonePing(Clone)" through Resources.FindObjectsOfTypeAll. The equipment tests, crafting tests and config tests call TestWorld.Shared, and the wishbone test calls TestWorld.Pings. The dump program cannot use TestWorld, so it repeats the full scene.GetPrefab(...).GetComponent<ItemDrop>().m_itemData.m_shared chain for the hammer table, the mithril tools and pickaxe, the earrings and belts, the dvergr belt, the eitr belt tooltip and the golden wishbone.

Neither helper depends on anything test-specific. Both use only the scene and Unity's Resources, and GameWorld already owns Scene, ObjectDB, Plugin and Place. So I'm moving Shared and Pings into GameWorld, next to the other world accessors, with a short comment on Pings saying it counts the finder's pings so far. I considered leaving thin forwarding wrappers in TestWorld. That would keep two names for one thing, so I'd rather delete the TestWorld versions and update every caller. Once Pings goes, TestWorld no longer uses Count, so its System.Linq import can go too. GameWorld presumably already imports Linq and UnityEngine for its other members, but I need to confirm that Count and Resources both compile there.

TestWorld.Wearing stays in the test helper because it builds a Player for assertions, but it now calls GameWorld.Shared to fetch the equip status effect. Entry also stays, since it reflects on Plugin's private config fields, which is a test concern.

In this test class I'm switching the TestWorld.Shared and TestWorld.Pings calls to the GameWorld versions. The uses of TestWorld.Scene and TestWorld.Wearing stay as they are. The same rename applies to the crafting and config tests. In the dump program I'm replacing each hand-written chain with GameWorld.Shared. The smelter lookup in the dump program stays on scene.GetPrefab, because it reads a Smelter component rather than item data. Behaviour should be identical, since the expression is byte-for-byte the same; the only new way to fail would be a caller that resolves a different Scene than GameWorld.Scene, which TestWorld.Scene already forwards to.

No new tests are needed because the existing ones pin this down. The equipment tests check the eitr earring tooltip "Eitr +50", the resist and skill modifiers, the dvergr belt's regen value of 1, and the localized names. The wishbone test compares ping counts near and far from a deposit, so it still exercises Pings through the new home. The crafting tests confirm that the hammer table and tool piece tables resolve. If they all pass unchanged after the move, the refactor is correct.